The reservation step of the production flow (J-PROD-02) has no automated coverage today. From the "material requirement per production item" screen, a user can reserve the raw material needed for a customer order line out of free stock. Nothing checks that this works end to end. The test should show that a zero quantity is rejected with a clear error on the quantity field. It should also show that a valid quantity is written as a reservation tied to the right item, order line, customer and warehouse. This step decides what stock is held back for production, so a silent regression here would be costly.

The stock test class already drives the application through helpers on `p`: `Menu`, `Ablak`, `Indit`, `Varj`, `UI`, `Sql` and `NincsHiba`. It also builds fixtures with `Termek`, `Ugyfel`, `Bevetelezes` and `VevoiRendeles`. The earlier tests in this class end by closing a form and calling `p.NincsHiba()`, and I follow the same pattern. Reservation from `frm_Gy_AlapanyagIgenyGyartasiTetelenkent` has no test yet. The wanted behaviour is that `cmd_Foglalasba` opens `frm_R_Foglalasokkezelese_TeteltFoglalasbaTesz` with the requirement row. That dialog should refuse a zero quantity and save a valid one.

For the setup I receive 10 units of the product's raw material and place a customer order for 3 of the product. The material is fully covered, so the "Hiányzó mennyiség" column for that material should read 0. I assert that first, which proves the grid is showing the right row. I open the reservation dialog with `p.Indit`, because the click probably blocks on a modal dialog. I then wait until its grid has exactly one row.

For the zero case I set `nud_Mennyiseg` to 0 and press `cmd_Rendben`. I check the `ErrorProvider1` text "A mennyiség nem lehet nulla." instead of a message box, because a message box would hang the test. I then set 6 and confirm. The dialog may close or only hide, so I wait for either. Finally I read `pt_gy_keszlet_foglalas` by material ID and order line ID. I assert a reserved quantity of 6, the customer ID, and warehouse 1. The warehouse value is probably the default that `Bevetelezes` receives into, and I should confirm that. The last steps close the parent form and check that no errors were logged.